Printing a purchase order with template 009 (English) or 010 (Vietnamese) has two problems. If reading the data or printing fails, the session language stays forced to "E" or "V" for the rest of the session instead of returning to the user's setting. The amount in words is also wrong for some totals: 748.90 loses its cents, and the words can come out wrong when the machine's culture uses a decimal comma. After printing, whether it succeeds or fails, the user's language should be restored. The amount in words should match the exact total, in any culture.

For both templates the code saves Public.M_LAN into keepLan, forces "E" for 009 or "V" for 010, builds the dataset and report, then shows or prints it. It writes keepLan back only as the last statement. The old comment for template 009 admits that an exception while reading data or printing leaves the forced language in place. The fix is to wrap everything after the forced assignment in try, and restore keepLan in finally. I considered catching and rethrowing instead, but finally is the simpler choice and also covers early exits. The forcing itself stays, because Message.Str text and the number-to-words output inside the block depend on it. I'll update both comments so they say the language comes back whether printing finished or failed.

The second issue is the amount in words. Every call hands Public.Get_Single(t_Money_By_Word) to Num2WordsWrapper or NumWordsWrapper. That narrows the value to a float, and a value like 748.90 has no exact float, so its cents get lost. The wrappers already take a double, so I'll cast t_Money_By_Word straight to double at all three call sites: the 009 branch and both the try and catch paths in 010. The cast keeps enough precision for totals of this size.

The cast alone isn't enough. The wrappers turn the number into a string and split it at '.'. Under a culture such as vi-VN, the decimal separator is a comma, so the split finds no fractional part. Those wrappers need to format with the invariant culture. While I'm there, the English wrapper needs two more fixes. It should write the fractional part where a branch currently adds only " and ". It should also not say "dollars" for a non-USD currency like VND. The purchase-requisition quantity check nearby is a separate fix.

The print test for template 009 should cover four cases. The totals 1234.50 and 748.90 under en-US, and 20.50 under vi-VN, should give the exact English words with "US dollar". A VND total of 5000000 should read "Five million only" with the Vietnamese dong name. After printing, the test should check that Public.M_LAN is "V" again. It should also restore both t_tt_nt and ma_nt on the order afterwards.